The game test helpers that clear a phase only press the first skill (Square) every 20 frames, without turning. This works only when a generator or monster happens to be in the direction the player faces. When targets are off to the side or behind, the loop presses Square until it hits its cap, and the phase is left uncleared. The test depends on that. Separately, the non-timeout game-over test makes the player hold "Right Up" for a fixed time and hopes to end up by the generator. I want both paths to reliably reach their targets: every enemy and generator destroyed, or the player actually standing near the generator.

Today `fireWhile` takes a condition and, up to `max` (default 60) times, presses Square and waits 20 frames. The player never changes facing. So it depends on the auto lock-on reaching whatever sits in front. When monsters or generators lie in another direction, the shots miss and the loop runs out. `clearPhase` and the timeout branch of the game-over test both pass the same condition, "any Generator or Enemy left", so the condition isn't really a parameter anyone varies.

I'll replace it with a helper that owns that condition and, before each shot, faces the nearest target. Each iteration returns once `objects(Enemy) + objects(Generator)` is zero. Otherwise it walks both object lists via `ObjectMan.getInstance().getObjectFromIndex(type, k)` until null and keeps the offset with the smallest squared distance from `player.getPos()`. Then it presses whichever of Right/Left/Down/Up matches the dominant axis. A single press probably only turns the player or nudges them slightly, which is enough for lock-on. I'm using (0,0) as the "nothing found yet" sentinel. A target exactly on the player's position would therefore be skipped, but in that case no turn is needed anyway. Ties on the axis fall to vertical. I'm raising the cap to 100 iterations, since turning costs some attempts. I'd rather call the result fireAtAll than keep a lambda every caller repeats.

For the non-timeout branch, the fixed 80-frame "Right Up" hold doesn't guarantee where the player ends up. The generator sits at (496, 112). Instead I'll loop, bounded by 1000 iterations and by the game still being in `State.Action`. The loop steps Right in 10-frame holds while X < 430, then Up while Y > 170, and otherwise idles 60 frames so the generator's monsters can reach the player. Putting `!bTimeOut` in the loop condition lets the same code follow the timeout branch without an else. The mainGameState check stops the loop once the player dies and the game moves on.

After that, both paths still wait for GameOver and assert that `!player.isDead()` equals `bTimeOut`. The tests should confirm that `clearPhase` actually empties the enemy and generator counts even when targets aren't straight ahead. They should also confirm that the non-timeout run ends with the player dead rather than surviving because they stood out of reach.